The camera-follow script keeps its goal position in two fields with throwaway names, `xx` and `yy`. Anyone reading the clamp-and-lerp logic has to work out what they mean. The fields should have names that say they hold the camera's goal coordinates, and behaviour should stay exactly the same.

In CameraObj, Start sets the camera's position to the player target and seeds `xx` and `yy` from the target's x and y. Each update clamps those two values to within `radius` of the player on each axis, builds a goal vector from them at z 0, and then moves the camera toward it by the fraction `t`. The comments already explain this as the camera goal, but the field names don't say so. I'll rename them to `goalX` and `goalY` so the names match the comments and the `toPosition` they feed.

Both fields are private and only used inside this class, so the rename stays local: the two declarations, the seeding in Start, the two clamp lines and the goal vector. Nothing public changes, including `radius`, `target` and `t`, so inspector-serialized values are unaffected. No test is needed beyond checking that the camera still follows the player the same way.